Tool buttons in the HUD show their "charged" behaviour (the particle effect, the full-bar handling and the tie to the button's enabled state) for the wrong kind of tool. These cues should belong to tools that charge up over time, so players can see when such a tool is ready.

Today ToolButtonWidget checks `_linkedTool.mActivateType == HeroAbility.ActivationType.Automatic` in three places:
- the enabled setter, after it toggles the collider;
- the progress update, which acts once `currentProgressBarAmount` reaches 1.0 while the "Button_HUD" group is enabled;
- the block that plays `_toolChargedParticleSystem` when the button is enabled and the effect is not already playing.

All three belong to a tool that fills its bar and then waits to be used. The activation types are being sorted out, and that charge-up behaviour now has its own value, `ChargeUp`. So `Automatic` is the wrong key here. I am not sure what `Automatic` will mean from now on. Whatever it means, a tool of that type would pick up the charge visuals, and a real charge-up tool would lose them.

I key all three checks on `ChargeUp` together. If one were left on `Automatic`, the particle could start without the matching enabled-state handling, or the other way round. I considered testing for "not manual", but that would also catch any new types, such as tools that run the portrait sequence first.

The enum in HeroAbility and the tool data that sets `mActivateType` probably need updating to match. A test should check two things. A charge-up tool whose bar reaches 1.0 plays the particle once and reacts to enabling. A tool of any other type never does either.